The play tests cannot set up a predictable board. The wheel keeps turning and the bubble colours are random, so a test cannot aim a shot, know which bubbles it will meet, or check bursts and falls. We need a way to freeze the wheel, choose colours, and fire a chosen bubble straight up, so that the shooting rules can be pinned down by tests.

Today, besides Do and Show, the test harness class Run can only find components by name through Find and pull a named line out of a picture with Line. Anything else has to be written out inside each test. The new play tests all need the same setup steps, and repeating them in every test would be brittle. So I am adding static helpers. Cell(i, j) returns the wheel's bubble named "Bubble:i:j". StopWheel sets the Wheel's angle and angularVelocity to 0, so a shot straight up meets the bubbles below the cage. Paint recolours every cell from -10 to 10 on both axes that already holds a bubble (colour above 0). It skips 0,0, because that is the cage, and it leaves empty cells empty so the board's shape stays as it is. CageColour reads the cage's colour, which lets tests pick colours that differ from it.

ShootUp is an instance method because it drives input through Do. It sets BubbleReady:0 to the wanted colour, presses at 375 667, releases, and waits 0.4 seconds for the bubble to land. Press and release at one point should mean a vertical shot, probably, so that is worth checking against the aiming code. Tests should pin down that a run of three bursts, that the bubbles hanging on them fall, and that a single match just sticks.